The debug tuning panel for the car (the Set Car button, the preset buttons and the four tuning sliders) is hard to read and maintain. Nearly every rectangle it draws is wrapped in explicit float casts, and the check that a car has been picked is written as an explicit bool cast. This noise hides the layout arithmetic and makes small edits to positions error-prone. I want the panel code written plainly, in line with the cleanup going on in the other UI scripts. Every button, slider and label must stay at exactly the same place and behave exactly as it does now.

OnGUI in CarPimpGui resets yCounter to zero and then lays out its controls from x and y. The Set Car button comes first. If a car is set, the seven preset and default buttons follow, spaced horizontally by xBtnDist. Below them are four sliders: maxSteeringAngle from 20 to 40, highSpeed from 10 to 30, powerSteering from 1 to 2, and frictionSmoothing from 0 to 1. The frictionSmoothing slider is seeded from the front-left wheel and its value is written to all four wheels. Each slider has a label at sliderWidth + x + 30. The logic is fine. What hurts is the form: every Rect argument is cast to float one by one, some sums are cast twice, as in (float)(x + (float)1 * xBtnDist), and the car check is written as if ((bool)car).

None of those casts carries meaning. Rect's constructor takes floats, and any integer field converts to float implicitly. So passing x, y + yCounter, stdHeight or sliderWidth directly gives the same values. The car field is probably a Car component, and Unity objects already convert to bool implicitly. The same null-or-destroyed test happens whether the cast is written or not. I'm keeping the implicit form here because the other scripts are moving to it too, for example CarPreviewManager, CarPimpShopManager and the iapScrollList check in StoreManager. One consistent idiom is easier to read than a mix.

The one spot that needs thought is the horizontal offset of the preset buttons. Right now the multiplier is forced to float, so 1, 2 or 3 times xBtnDist is computed in float arithmetic. Once I write it as x + 2 * xBtnDist, the arithmetic type follows the field types. If xBtnDist and x are integers, the sum is computed as an int and then widened. For pixel offsets of this size that gives the same number, so the buttons don't move. If they are floats, nothing changes at all. I still want to check the declarations to be sure. The other sums, such as y + yCounter + stdHeight and sliderWidth + x + 30, were already cast only as a whole, so their arithmetic is unchanged.

I'm not touching the structure. The preset Load and Save buttons keep their empty bodies. Load Defaults keeps the values it assigns, and the comment says each one lies inside its slider's range. The yOffset steps, including the jump of twice yOffset before the sliders, stay as they are. So does the write-back that clamps a car value into its slider range as soon as the panel draws. Renaming fields or reworking how the presets are stored would widen a change that is meant to be purely cosmetic.

The edge cases are few. If car is unset or destroyed, the whole block must still be skipped. The implicit bool conversion keeps that behaviour, so the wheel scripts are never touched without a car. The Set Car path also still takes index 0 of the tagged objects, and the comment notes that at least one must exist, so that precondition stays as it is. The explicit GameObject cast being dropped in PurchaseItem is the same kind of cleanup, so nothing else in this file depends on it.

A test should fix the layout numbers. The comment gives Set Car at y 200, the preset rows at 240 and 270, and the sliders at 320, 360, 400 and 440, with labels at x 280. Those rectangles should come out identical before and after. The sliders should still clamp to their stated ranges, and with no car set only the Set Car button should be drawn.